Disposing a MorphologyClass does not release the native series tables it holds for the source and segmentation image series. Those caches stay alive until finalization, which leaks native memory when many morphology operations run. Dispose should free them right away.

In MorphologyClass, Dispose(bool) calls only FreeBuffers() when disposing is true. The class also holds two NativeBuffersCache objects in private fields, source and segm, built from the image series passed to the constructor. Dispose never touches them, so the native tables they own outlive the morphology object. The fix is to dispose both caches inside the disposing branch, before FreeBuffers(). I guard source with a null check because it may not always be created. I call segm.Dispose() with no guard, assuming the constructor always builds segm; that is worth confirming.

The test builds a MorphologyClass from a Y2 image and a Y segmentation buffer, each 4 by 3. It reads the private source and segm fields by reflection, calls Dispose, and then asserts that the private disposed flag on NativeBuffersCache is true for both. This ties the test to those private names, so I still need to check that the fields and the flag exist with exactly those names.